On the block panel, a neighbour's call lights its upper lamp, but changes to that lamp go unnoticed. Throwing the key up should answer the call on its upper lamp, and returning the key should end it, as in the running simulation. Today the exchange with the neighbour box stalls at that step. The comments around the outgoing neighbour call also name the wrong results.

Where each block's elements are built, `up` and `unused` already route their `onElementStateChange` to `elementBlock_onElementStateChange`. `bulb` is not routed there, even though it is set as `up.Top` and is the lamp the call's state shows on. So when the lamp changes, for example when a reply sets its state or the key is thrown against it, nothing reaches the block handler, and the conversation never moves on. The fix is to hook `bulb` to the same handler, the same way its siblings are hooked. A separate handler would only duplicate the block logic. I still need to check that `elementBlock_onElementStateChange` tells the lamp apart from the keys by the sender and does nothing harmful for the lamp's own states. If it treats every sender as a key, a lamp change could probably send a call out again.

While I am in the outgoing-call setup, I also fix two comments. The note on the ALTERNATIVE macro says the SPAWN_<NAME>_0 track is looked up again on Proceed or Cancel. The tag note says `OutGoing_OnResultSenderTag` uses the neighbour's tracks for Wait and AllowAlternative. I will check both against the handler and change them to name Ack and Allow if that is what it handles. The test should throw a key up, confirm that the upper lamp's conversation is answered and its result handler runs, then return the key and confirm the call ends.